On the verification page, entering a registration code that isn't a whole number within Int32 range (for example letters, spaces or too many digits) throws instead of telling the user. Invalid codes should show a clear invalid-code message, like empty codes already do.

Right now the verify command in VerificationPageViewModel only checks whether RegistrationCode is null or empty and sets DisplayMessage from Lbl_FieldRequired. After that it builds the UserRegistrationVerifyRequestEntity with Convert.ToInt32(RegistrationCode). That call throws on non-numeric text or on values outside Int32. The existing comment even admits this. The throw happens inside an async lambda passed to InvokeOnMainThread, so the user gets a crash or silent failure rather than feedback.

I'll keep the emptiness check first so that message stays as it is. Then I'll use int.TryParse, which handles both bad formats and overflow without exceptions. On failure it sets DisplayMessage to an invalid-code resource and returns before calling _authManager.VerifyAsync. The parsed value goes straight into the request, so nothing is parsed twice. The Lbl_InvalidRegistrationCode resource probably needs adding to AppResources if it isn't there already.

Tests should cover these cases:
- empty input keeps the required-field message
- letters and an over-large number each give the invalid message and make no VerifyAsync call
- a valid code reaches VerifyAsync with the right integer